Fully qualified references like System.Text.StringBuilder and System.Globalization.CultureInfo inside the Cfg730 namespaces stop resolving, or bind to the wrong thing, once any namespace called System exists under Cfg730. The core library should compile and behave the same regardless, including with the new tests.

In Cfg730.Core.Config, FormatNumber formats with System.Globalization.CultureInfo.InvariantCulture and EscapeValue builds its output with a System.Text.StringBuilder. The compiler resolves the leading "System" by walking outward from Cfg730.Core.Config through Cfg730.Core and Cfg730 before it reaches the global namespace. If a namespace segment named System appears anywhere along that path, the lookup probably lands there first and fails. That could be a platform-specific namespace, or one the test project brings in. Adding using directives would not help, because the qualified form is what breaks.

Prefixing with global:: pins the lookup to the root. That is the narrowest fix, and renaming whatever namespace collides would ripple further. The same pattern appears elsewhere: UTF8Encoding in the file writer, Regex and RegexOptions in the option matcher and video deploy, Encoding.UTF8, and Enumerable.All. All of them need the same treatment, and other files still need a look. Behaviour must not change. A test should check that FormatNumber(1) gives "1" and that EscapeValue turns a"b\c into a\"b\\c.